The HMAC helper in the util code names its hash object `hmacsha1` even though it computes HMAC-SHA256. A comment has to warn readers about the mismatch. The name should match the algorithm so readers aren't misled, and this should not change the output.

The method turns the secret and the message into bytes with an ASCIIEncoding. It builds a System.Security.Cryptography.HMACSHA256 from the key, hashes the message and returns the result as Base64. That is a 32-byte digest, 44 Base64 characters. The local is called `hmacsha1`, and the comment's main job is to say "despite the variable name". The fix is to rename the local to `hmacsha256` and trim the comment to the digest size and Base64 length. Switching the algorithm to match the name would change every signature the caller produces, so that is out.

This is part of a wider cleanup that replaces unclear local names like `json2`, `sw2`, `mm` and `toau` with descriptive ones. The using block, encoding and return stay as they are. A test should pin a known secret/message pair to its expected Base64 string and check that the length is still 44.